The credential field properties are misleadingly named. FileId actually holds the field's value, and IsFavorite is really the "required" flag. The repository already writes them to @value and @is_required. Validation messages and code read as though favorites need a file. Rename them so required-field checks read correctly.

In this control, ValidateField clears ErrorMessage and then sets "Field is required" when Item is a favorite with an empty or null FileId. The repository writes FileId into @value and IsFavorite into @is_required, so the logic is right but the names are wrong. Anyone reading the validator would think favorites need a file attachment. I'll rename the Credential members to Value and IsRequired rather than only fixing comments, because the wrong meaning leaks into every caller. FieldManager.AddField's parameters get renamed the same way, and so do the record copy code, the view-model count of missing required fields, the field Validate method and the repository mapping.

The binary-file path is tricky. There, Value holds a Guid string that is parsed with new Guid, and that has to keep working unchanged. Template import sets IsRequired from IsBinaryFile, so that mapping probably deserves a look too. A test should check that a required item with null or empty Value gets the message, that a filled one has it cleared, and that a null Item yields no error.